In the shop controller, the method that builds the scroll view is named as if it builds an equipment list. Anyone reading the shop code is misled about what it does. It should carry a name that matches the shop scroll it sets up, and its behaviour should not change.

In Shop_Ctrl, initialization sets up the two lists m_lstShop_ScrollItem and m_lstShop_SplitItem. It then calls Init_Equipment_Scroll, hides the m_Shop_ScrollItem template, and deactivates the gameObject. That private method activates m_Shop_Scroll_Grid and builds the shop's scroll items, so the "Equipment" in its name is wrong. It was probably copied from an equipment screen. I'm renaming it to Init_Shop_Scroll so it matches the class and the fields it touches. The body stays exactly as it is, and the Korean comment above it about creating the scroll view still fits.

Because the method is private, the only caller is probably the one call in the same init path, and that call gets renamed too. I'll still search the project for the old name in case something calls it by string, such as SendMessage or Invoke. No test is needed beyond confirming the shop still opens and its scroll items still fill in.